The certificate upload dialog's receive thread keeps running after the dialog closes, and it may still post to a destroyed dialog. It should end when the dialog closes. The firmware upgrade test should also cover an image length that falls exactly on the 5 + 1024 boundary.

Today the certificate dialog starts `udpCertReciveThread` only if none is running and then loops in `udpReceived` with `while (true)`. The code comment says it is never stopped and relies on being a background thread. After `tool.Close`, that loop keeps polling and can still post to the dialog. The form is getting a closed flag that the loop checks, and `frmCerUp_FormClosed` joins the thread before it closes the sockets. So I want the certificate test to pin this down right after `Ui.Run(tool.Close)`. The field is private, so I read it by reflection, using the exact name `udpCertReciveThread`, and assert that `IsAlive` is false. In this test the upload has already succeeded, so the thread exists and is not null.

The firmware test already runs lengths 3000 and 5 + 1024 + 1 and checks that the image is delivered from its sixth byte. I'm adding 5 + 1024 to that set. Probably a 5-byte header plus 1024 bytes lands exactly on a block boundary, and an off-by-one in the last-block handling would only show up at that length.